There is no way to combine two time signals that are already loaded. A user who wants the difference, sum, or sample-by-sample maximum or minimum of signals A and B has to export and recombine them elsewhere. I want the user to pick two time signals, choose "A-B", "A+B", "maxhold(A,B)" or "minhold(A,B)", and get the result as a new time-signal node. If the two signals do not share the same time points, the user should be told clearly instead of getting a wrong result. Separately, running the transducer correction over several highlighted signals should work reliably.

Time signals sit as children of root node 0 in TreeView_dBuV. Each is a My_dBuV_Node with x_data_Node for time and y1_data_Node for values, plus x_data_Node_minimaler_Zeitschritt and x_data_Node_maximaler_Zeitschritt. The names of the two selected signals are available through Welche_dBuV_Zeitsignale_wurden_Selektiert(0) and (1). The operation comes from ComboBox1 on dbuV_Mathe_Zeitsignale_Form. New nodes are created through erzeuge_einen_Knoten_Zeitsignal, which takes a name, x and y arrays, y_min and y_max, a text, and the time-step limits. The new routine is built from these pieces.

First I clear Nachrichten_ListView_dBuV and read the selected operation. If nothing is selected, a message box says so and the routine exits. I find A and B by matching node text against the two selected names, taking the first match for each.

The arithmetic only makes sense if both signals have the same time grid, so I check it in two steps. If the UBound of the x arrays differs, a message box asks the user to resample and the routine exits. Otherwise I compare every time point. At the first mismatch I post a symbol-5 entry to the message list that gives the line index, and exit. I chose not to interpolate B onto A's grid here, because that would quietly change the data. The message reports the mismatching line instead.

The result keeps a clone of A's x array, so the new node does not share storage with A. y is computed sample by sample. Its name joins A's text and B's text with "_minus_", "_plus_", "_maxhold_" or "_minhold_", which makes the origin visible in the tree. On a tie, maxhold and minhold both keep A, because the comparisons are >= and <=. Since the values are the same either way, this makes no difference. I track y_min and y_max while looping, starting from Decimal.MaxValue and Decimal.MinValue, so the plot range comes out of the same pass. The time-step limits are taken from A, which is fine because the grids are identical.

Separately, the transducer correction loops over the children of root node 3 and adds a result node for each highlighted one. It enumerates the live Nodes collection. Probably the result nodes go into that same collection, and changing a collection while iterating it is what makes multi-selection unreliable. I iterate a snapshot made with Cast(Of TreeNode).ToArray() instead. Only nodes that existed at the start are visited, and newly added results are not processed again. Under Option Strict Off the elements still convert to My_dBuV_Node. The form still needs to offer exactly these four strings in ComboBox1 and call the new routine with two signals selected. I will check that part.

Tests should cover each operation on two signals with the same grid, including ties for maxhold and minhold. They should check the generated node name, and that y_min and y_max match the result. Signals of different lengths must bring up the resample message and create no node. A single differing time point must log its index and create no node. Having no operation selected must bring up its message. For the transducer path, several highlighted nodes under root 3 must each give exactly one result, with no exception.